This test sets the J2534_DRIVERS environment variable and starts the emulator inline, apparently repeating setup that other tests also need. I want it to start the emulator against the fake bus in the same way the other tests do, so setup stays consistent and the test reads cleanly.

Right now the test creates the emulator with FalconDashEmulator.Create(), attaches a PropertyChanged handler that records KRpm and Vkph changes, and only then sets J2534_DRIVERS to the bus string and calls emulator.Start(). I'd guess the other tests in this class repeat the same steps, and the test class probably already has, or is getting, a Start(bus) helper that sets the variable and starts the emulator. I'll call that helper instead of spelling the steps out here.

The catch is ordering. Start(bus) returns an emulator that is already running, so the handler is attached after start rather than before. If the first frames get decoded before the subscription, changes could miss "KRpm 3.75" and the exact-sequence Assert.Equal would fail. I still need to check whether decoding runs on a background thread that could outrun the subscription. If it can, the helper should take a callback to subscribe before starting. The test should keep pinning the full ordered sequence of "KRpm 3.75", "Vkph 100", "KRpm 5", "Vkph 50".